The path-saving code in the Xmlsaving MonoBehaviour uses confusing local names. The node that holds one saved path is called as if it were an attribute, and each child transform's node is called "flower" even though it is written out as an "Element" and has nothing to do with flowers. Anyone reading or extending the save routine has to work out what these variables mean. I want the names to match what they hold, and the XML output to stay exactly as it is so existing saves and the level reader keep working.

For each save, the method creates a "Path" element and prepends it under the document element, so the newest save sits above earlier ones. It then walks the children of _goPath.transform. For each child it creates an "Element" node, appends it to the path node, and sets Name plus x/y/z and Xrot/Yrot/Zrot attributes, all formatted with CultureInfo.InvariantCulture. The code works. The trouble is that PathattrNode suggests an attribute and flower suggests some unrelated domain object, so the variables read as misleading.

I am renaming PathattrNode to pathNode and flower to element, which matches the XML tag names each one produces. I considered also renaming the tag strings, or tidying the unused-looking root created from "Settings", but either would reach past a pure rename. Changing tag names would break the reader that parses these files. The root variable probably deserves its own look later. The comments about prepending and locale-independent floats still hold and stay.

Since these are method locals, nothing outside the method can refer to them, so no other code should need to change for this. A useful test saves a small hierarchy, say two children with non-integer positions and rotations, and checks three things: the XML is byte-identical to what the old code produced, the newest Path comes first, and the decimals use a dot under a comma locale.